When a consumed assembly refers to another assembly that cannot be found, the consumer skips that reference without a word and writes incomplete metadata. For example, a base type may be left unresolved. It should stop instead with a clear error that names the missing assembly and the assembly that refers to it, and that tells the user to supply it with --reference.

Right now the loop over a_assembly.GetReferencedAssemblies() calls load with the resolver, and when that returns null it just continues. The missing assembly never becomes an entry in l_references. Anything that depends on it, such as Sample.Derived's base type SampleBase.Base, probably comes out wrong or empty in the cache, and the user gets no hint why. Quietly dropping the reference hides a setup mistake. I could warn and carry on, but the result would still be broken, so failing is better. I'll throw a System.IO.FileNotFoundException whose message gives the reference's full name and a_assembly's simple name, and says to pass the assembly or its folder with --reference.

I still need to check that the caller turns this exception into an "Error: …" line on stderr with exit code 1. I also need to check that --reference folders actually reach the resolver. A test should copy Sample.dll alone into a fresh folder. Adding it must then fail with that exact message. Adding it again with --reference pointing at the support folder must succeed, report "Referenced SampleBase", and record SampleBase.Base as Sample.Derived's base type.